The URL builder in PoserPacketManager wraps `baseurl` in an explicit `(System.Object)` cast on every `string.Format` call. Each endpoint case (user registration and info, the three Google Pay calls, forced update) repeats this noise. The cast adds nothing, makes the method harder to read, and is easy to copy into new endpoints. Please remove the clutter so the method reads plainly, without changing any URL it produces.

The method switches on `pid` and builds `tempUrl` with `string.Format("{0}/...", (System.Object)baseurl)` for six cases: USERINFO_REGIST, USERINFO_GET, the three GOOGLEPAY endpoints, and USER_FORCED_UPDATE. `baseurl` is probably a string. Passing it to `string.Format` already binds to the `object` overload, because any reference type converts to `object` implicitly. So the cast changes nothing at runtime and only clutters the code. I'll drop the cast in all six cases and leave the format strings as they are. A bigger rewrite, such as string interpolation or a lookup table from PID to path, would also work, but the request is only to remove the noise without changing behavior. Staying with `string.Format` keeps the change small and easy to review.

One edge case is worth a look. If `baseurl` is not a string but some type with implicit conversions, overload resolution could in principle pick a different overload. I'll check its declaration. A null `baseurl` formats as an empty string either way, so that case is unchanged. A test should confirm that each PID still maps to the exact same URL as before, for example "{base}/user/regist" and "{base}/googlepay/makepayload".